GameController carries several names and values that mislead readers. A WaitForSeconds of 0.1 s is called as if it waited for the end of frame. A loop index is named like an item, and a nullable id passed by ref is named like a loot box. The final score is read with bare ids 1 and 2, explained only by a comment. scoringSide gets a throwaway default before it is assigned. I want these cleaned up so the code says what it does, with no change to gameplay, scoring or prize awarding.

Each of these spots works, but the names point readers the wrong way. In OnBallHitFloor, scoringSide starts as CourtSide.Left and is overwritten a few lines later with courtSide.Reverse() on every path. The Left default is dead, and it hints at a fallback that never happens. In the serve-comeback coroutine, the variable named waitForEndOfFrame holds new WaitForSeconds(0.1f). It is the polling delay the nearby comment describes, not an end-of-frame wait. Someone skimming the loop could think it yields once per frame. In SpawnAIPlayer, aiRef is an AIStatistics loaded by LoadAI and passed to playersFactory.SpawnAIPlayer, so "Ref" says nothing useful about it.

In AwardPrizes, the loop index is called itemPrize although it is a plain integer used to index prizesItems. The nullable int passed by ref to LootBoxesManager.AddPrizeToPlayer is called itemLootBox. For MONEY and XP it stays null. The ref parameter is probably an out-channel for a skin id when a prize unlocks a skin. I want to check AddPrizeToPlayer's signature before settling on skinId, so the local name matches what that method writes.

The score call in the end-of-match path passes match.PlayerSets(1) and match.PlayerSets(2), with a comment saying ids 1 and 2 are the local and AI ids. I'd rather use the LOCAL_PLAYER_ID and AI_PLAYER_ID constants, which are probably already used when the players are spawned, and drop the comment. I need to confirm those constants exist in the class and equal 1 and 2. If they don't, the score would be read for the wrong players, or the code would not compile. That is the one spot in this cleanup where behaviour could actually change.

I'm choosing plain renames and inlining over anything larger. I could pull the polling wait into a shared field or restructure AwardPrizes around a foreach. But the index is still used for several lookups of prizesItems, and a wider change would mix a refactor into what should be a no-op cleanup. In OnBallHitFloor, I declare scoringSide at the point where it gets its real value, from courtSide.Reverse(). This keeps the explanatory comment next to it and removes the misleading default. The WaitForSeconds object stays created once outside the loop, so it still doesn't allocate on each poll.

All the renames are local variables, so nothing outside this file should need to change. A test should confirm behaviour is identical. A ball landing on either half must still score for the opposite side. winLoseController.SetScore must still get the local player's sets first and the AI's second. MONEY and XP prizes must still reach AddPrizeToPlayer with a null skin id. The serve comeback must still poll at the same interval until both players are idle.